When gold or food is at its cap and then drops below it, for example after spending, the status display does not animate to the new value. The counter should animate whenever either the value shown or the new value is under the maximum, so spending is visible.

In SimStatus the gold and food counters call m_gold_anim.Play and m_food_anim.Play only when the cached value, m_gold or m_food, is below UserDataManager.Param.gold_max or food_max. The comment says to animate at or below the cap. The trouble is that the check looks only at the old value. If the displayed amount sits at the cap and the player spends, the new value falls below the maximum, but the condition is false and the animation never runs. The drop from the cap goes unanimated.

I'll widen each condition so it also passes when the new Param.gold or Param.food is below its maximum. An animation is skipped only when both the old and new values are at or above the cap. The Play arguments stay the same. A test should set the cached value equal to the max, lower the current value, and check that Play runs. What happens when both values are at or above the max is in the surrounding code, which I still need to check.